The crossings code does not agree with the rest of the infrastructure on how "no direction" is expressed. The crossing group checks a track's cascade direction against its own track-local direction value, while switches, route setting and the track view compare the same property against a shared direction type. Its event delegates are also declared inside the group class. The crossings code should build against the shared direction model and keep its current behaviour. An interior crossing held closed for a route from dark territory must still open once its track has no cascade direction.

Right now the crossing group's update logic has one special case for interior tracks. If a crossing is flagged ShouldBeClosedForRouteFromDarkTerritory and its track's CascadeDirection equals Track.Dir.None, the flag is cleared. After that, the crossing may open if nothing else keeps it closed and the track is unoccupied. Elsewhere, CascadeDirection is compared against a shared Direction enum: in switch lock-lamp and throw logic, in route setting, and in the track visualisation. Those call sites now use Direction.Neutral as the no-direction value. With the property typed as the shared enum, the Track.Dir.None comparison no longer fits. I'm replacing it with Direction.Neutral so the meaning stays the same: drop the dark-territory hold when there is no cascade.

The class also declares five delegate types inside RRCrossingGroup: defective, repaired, mode change, lock change and occupation change. The events crossingDefective, crossingRepaired, modeChange, lockChange and the occupation event keep their names and delegate type names. Only the nested declarations go. For that to compile, those delegate types have to be declared somewhere this file can resolve, probably at namespace level. I need to confirm that is in place. Any subscriber that wrote RRCrossingGroup.RRCrossingGroupDefective or similar needs a look too, because the qualified form will stop resolving. I'm keeping the delegates as they are rather than switching to a generic event handler, so existing handler signatures that take an RRCrossingGroup keep working.

The Neutral rename goes beyond this file. Any leftover Track.Dir or Direction.None reference anywhere else will fail to build. That makes the compiler a useful sweep, but I still need to look at places that switch on the enum or store it as an integer. If the numeric value of the no-direction member changed, anything that persists or casts it should be checked.

A test should pin down the interior-track rule. With ShouldBeClosedForRouteFromDarkTerritory set and the cascade direction Neutral, the flag clears, and the crossing opens only when the track is unoccupied and no other close reason holds. With a non-neutral cascade direction, the flag stays set. Non-interior tracks are not touched by this branch.